The shift data control (ucShtDta2) no longer builds against the shared data-transport library. That library now names its book item collection's edit method with the Tmx prefix, not the Quavito one. Trip and cost bookings taken into the current shift must keep being stored in that shift's book items, exactly as before.

Today, when trip rows or cost rows are taken over, the control fills a collection of QuavitoShiftAddBookItem records. It stamps each record's fkShiftID with _ShiftCrnt.IDint32 and passes it to _ShiftCrnt.BookItemCol.QuavitoItemEdit. If the helper (SetCostDataToBookItem on the cost path) reports failure, it shows a hint instead. The shared collection type now exposes this edit method as TmxItemEdit. ucZuAb has the same loop and makes the same switch, so both call sites here have to follow. No adapter or alias on the collection makes sense, because the rename runs through the whole library.

I keep the call semantics unchanged. fkShiftID is still set before each edit, the loop still runs over every record, and the error hints stay as they are. Other Quavito-prefixed names in this file need a look against the library, for example the loop record type and the _StornoCol initializer. A test should pin down that trip and cost takeovers still land in the current shift's BookItemCol with the right fkShiftID.